The test suite has many copies of the same one-liner that makes a short unique tag for test data: an eight-character slice of a fresh GUID in "N" format. Some test classes hold it as a private static Tag() helper. Others write the expression inline, as a local, a field, or part of a name. Any tweak to how tags look would have to be made in every place by hand, and the copies can drift apart. Test classes should all get their tags from one shared place, and tests should keep behaving exactly as they do now.

In this test class, a private static Tag() returns Guid.NewGuid().ToString("N").Substring(0, 8). Nearly every test calls it. The tag is added to names, descriptions, file names or codes such as "SV", "page-" and "Vùng ". The test then searches or lists by that tag, so it only finds the rows it just saved. StationControllerTests and ClimateControllerTests each carry the same private helper. Other test classes write the expression inline, including a readonly field in LicenseTests, locals in the river, email and bearer-token tests, and a "flagged-" user name. These are the same rule copied many times.

The cause is simply that nothing shared owned this. Each test class grew its own copy. I want one definition that every class calls. The tag format has to stay exactly as it is: eight lowercase hex characters with no dashes. Some assertions depend on that format. StationControllerTests, for example, searches with tag.ToUpper(), and codes are built by putting a prefix in front of the tag. Several of these codes may have column-length limits, which I still need to check.

I could have added a shared base class for the tests, or a separate utilities class just for this. TestUsers is already the static helper that almost every test touches, through TestUsers.SignIn and TestUsers.Ensure. Putting a static Tag() there keeps the call short and needs no new class or inheritance. The name Tag also reads the same as the private helpers it replaces, so call sites change only by gaining the class prefix. A base class would make xunit test classes inherit from something just for one method, and LicenseTests already sets its tag in a field initializer. A static method works in that spot as well.

In this class I delete the private Tag() and turn every call into TestUsers.Tag(). That includes the tests that never sign in: the Word-to-PDF conversion test against LiveHost and the FilePDF test that writes straight to Entities. Those tests only need the tag, not a signed-in user. So TestUsers.Tag() must not depend on Ensure or SignIn having run. It should stay a pure function with no side effects. NewCode() stays private here because it makes random integers and is not part of this cleanup. The same Random-based expression appears inline in StationControllerTests, but I am leaving that alone for now. The using System directive may become unnecessary once Guid is gone. I need to check whether anything else in the file still uses it before I remove it.

Other files have to change too. StationControllerTests and ClimateControllerTests lose their private helpers. The inline expressions in LicenseTests, the river tests, the permission tests, the email tests and the bearer-token test become TestUsers.Tag(). TestUsers itself gains the method. I should also search the test project for any leftover Substring(0, 8) on a GUID so that no copy is missed.

No new test is needed for what this does. The existing tests are the check. Every one of them should still pass after the change, and the behaviour must stay the same. They depend on each call giving a fresh value, since two tests running in parallel must not share a tag. They also depend on the tag being lowercase hex, because of the ToUpper search and the way prefixes are joined. If I want something explicit, a small test could check that two calls give different eight-character strings.